Metadata read back from a sidecar file does not faithfully reflect what the file contains: when the footer has no creation time, the loaded metadata reports an empty string rather than "absent". I want a missing creation time to stay missing when reading, while every newly written sidecar, plain or compressed, still records the time it was created.

Right now the SidecarMetadata constructor quietly stamps the current UTC time whenever createdAt is null. Because of that, the reader substitutes "" for a missing createdAt, presumably so the constructor's default cannot invent a timestamp for an old file. Restamped and both SidecarBuilder paths rely on that default by passing null or leaving the argument out. The result is that reading and writing share one implicit rule, and reading ends up reporting a false empty value. I'm moving the stamping to the places that actually write: the plain-source build and the compressed write both pass SidecarSource.Iso(DateTime.UtcNow) explicitly, as does Restamped. The constructor then stores createdAt as given, and the reader passes a missing value through as null.

CreatedAt can now be null, so any other callers that build metadata with null, and any code that reads CreatedAt, still need a look. A test should check that a footer without createdAt loads as null, that a footer with createdAt round-trips unchanged, and that freshly built sidecars and Restamped copies get a non-null timestamp.